Several UI screens that show leaderboard and session error popups spell out the full namespace every time they build a button callback, as in `Engine.UiCommon.SimpleCallback`. The repetition makes the popup setup code noisy and harder to scan. I want these call sites to use a shorter qualified form that still names where the callback type comes from. Behaviour must not change: the retry, sign-in retry, connect, cancel and back buttons should wire to exactly the same handlers as before.

Today this screen builds its error popups with `PopupSystem.GetError` and attaches buttons through `SetButton`. Each button is given a `new Engine.UiCommon.SimpleCallback(...)` that wraps one of `OnErrorRetryWithSignIn`, `OnErrorRetry`, `OnErrorBack` or `OnErrorConnect`. The file already has `using Engine.UiCommon;` at the top, yet every construction still writes out the full namespace path. That makes the `SetButton` lines longer than they need to be.

I am adding a using alias, `UiCommon = Engine.UiCommon`, and changing each construction to `UiCommon.SimpleCallback`. This keeps a visible qualifier, so a reader still sees which delegate type is meant. I prefer that to dropping to a bare `SimpleCallback`. Some other `SimpleCallback` may be reachable from namespace `UI` or another imported namespace, which would make the bare name ambiguous; that still needs a look before anyone relies on it. The alias sits at compilation-unit level while the code lives inside `namespace UI`. If a `UI.UiCommon` namespace or type exists, it would take precedence over the alias, so I need to confirm that nothing by that name is declared under `UI`.

No logic moves. The `InvalidSessionToken` branch still picks `OnErrorRetryWithSignIn`. The button indices, labels, input types and the `CloseOnTransitionToGame` flag all stay as they are. A sibling screen with the same popup code gets the identical edit. Another UI file gets the same treatment with a `Mutator = Gameplay.Mutator` alias, so the cleanup stays consistent across screens. The check I care about is that the project compiles without ambiguity errors. Beyond that, triggering each error path should still run the same handler from each button.